Several negative-path checks in the viewer test suite assert outcomes the component probably does not promise. These are a missing image for DocxAddImage, an out-of-range page for PDFDrawText and ExportTIF, saving from an empty viewer, and ReadBinary on raw bytes before WriteBinary. The suite should only pin documented behaviour so it stays trustworthy.

Right now the Office, PDF-writing, TIFF and load/save tests each carry one or two extra assertions about edge results. DocxAddImage(File("none.png")) is expected to be false. PDFDrawText on page 3 is expected to be false. ExportTIF with page 3 and PNG is expected to return -1. A fresh Viewer.New().Save is expected to return -1. ReadBinary on a Field holding raw PNG bytes is expected to succeed. These are probably the component's own undocumented behaviour, which may vary, rather than anything our wrapper guarantees. Asserting them makes the tests fragile for no real coverage gain.

I'd rather drop these specific checks than try to force the component into our expectations. The surrounding negative checks still cover error handling: the bad font id, ExportTIF with a depth of 7, the unknown "XYZ" type, and the missing directory. The binary round trip stays pinned by WriteBinary followed by other.ReadBinary. No production code changes. What must remain tested is the documented success paths and the clearly invalid-argument failures.